A few local variables in this file have single-letter or unclear names. One is `r`, which holds a lowercased field name during renderer extraction. Another is `k`, which holds a method's parameter list before an equip-grid call. These names make the reflection code harder to read and review. The wanted result is descriptive names, with no change in behaviour. The same cleanup is being done across related files.

In the renderer scan, the loop lowercases each field name into `r`. It then skips the field if the name contains "unit", "root", "parent" or "catalog". Otherwise it passes the field's value and `r` to ExtractRenderersFromFieldObject. The nearby comment talks about the lowercase name that ExtractRenderersFromFieldObject matches against, but the variable is just `r`, so a reader has to track what it holds. I plan to call it `lowerName`. In the equip-grid refresh, `k` holds the result of method.GetParameters(). Its length decides whether Invoke receives eqClothes (one parameter) or null (zero parameters). `parameters` says that directly.

These are pure renames of locals, so no signatures, reflection lookups or string literals change. I need to check every use inside each scope, including the argument passed to ExtractRenderersFromFieldObject, so no stale reference stays behind. The `r` is declared inside the loop body, so its scope is small. No new test is needed. The existing behaviour still holds: fields with names like "rootBone" are skipped, and the one- or zero-parameter dispatch is unchanged. A successful build is the main check.